Each time a warhead is reset for another shot, its speed is rolled upward from its last rolled value, so repeated firings keep getting faster. Also, a refired warhead's body can stay invisible in flight. Each shot's speed should come from the original setting, and the body should show when fired.

Right now ReadyUpWarhead sets WarheadVelocity to Random.Range(WarheadVelocity, WarheadVelocity + 1000). Because the result overwrites the field it reads from, every reset starts from the previous roll, and the speed ratchets upward with no ceiling across firings. The fix is to keep the value the warhead starts with. I capture WarheadVelocity into a private baseVelocity in Start, before ReadyUpWarhead runs, and roll from baseVelocity to baseVelocity + 1000 on each reset. That keeps the inspector field as the single thing designers set. Rolling from a constant instead would throw away their tuning.

Separately, Fire activates WarheadBody but does not enable its Renderer. Something probably disables the renderer on impact, so a second shot flies invisibly. I will enable the renderer explicitly in Fire. A test should wait for the second "Shoot projectile now." and check that WarheadBody's Renderer is enabled. It should also check that repeated resets keep the speed within base to base + 1000.